The user-info helper's name is misspelled as GetUserInfon, and similar typos (reslut, SaveLoginSesstion, IntiTimer, GoToStratTime, TimeLine100Comand) appear elsewhere in the editor. Correct the spellings so the code reads clearly and searches find these members, with no change in behaviour.

Both UrlHelp.GetUserInfon overloads are misspelled. The parameterless one checks that UserConfig.Instance.Uid is an int and passes it on. The int overload sends the GetUserInfo request and stores nickname, photo and membership days in UserConfig. I rename both to GetUserInfo, which matches the request type in the URL. The bodies stay as they are. This is a pure rename, so I will not add an alias or keep an obsolete wrapper. Every caller moves to the new name in the same change, and the compiler will flag any call I miss.

The callers I need to update are the login view model after a QR login, the main view model's delayed user-info load, and the tests. While I am in those files I also fix reslut, SaveLoginSesstion, IntiTimer, TimeLine100Comand and entriy.

The one rename that is not compile-checked is the message string "GoToStratTime" becoming "GoToStartTime". Its senders probably publish it through MessageBroker, and I still need to find them and change them together with the subscriber.

If TimeLine100Command is bound from XAML, those bindings must follow the new name too. In the checkCode handler, result moves from the tuple to the JToken, so the tuple becomes response.

The existing tests only need to call the new name. They should still show that a successful call fills Nickname and that a failed request leaves it null.